Moving a group of rows to a target group that sits below it in the list misbehaves. The rows just moved carry the same group number and get moved again, so the list ends up wrong. Each source row should move exactly once, whichever direction the move goes.

When a target group exists (Ri目的行 >= 0), the loop walks every row up to sheet一覧.MaxRows. Each row whose group number equals W移動元行Ｇ is copied toward the target. The original is then dropped with RemoveRow, MaxRows is decremented, and Ri is stepped back. If the source rows lie above the target, the copies land further down. The scan keeps going past the target, finds them with the same group number, and treats them as rows still to move. So they are moved again, and the loop may never finish cleanly.

I want to keep the single loop and not restructure it into collect-then-move. So I am adding a separate scan limit, Ri走査終了, that starts at MaxRows. Each time a row above Ri目的行 is removed, I pull the limit down to one below the smaller of itself and Ri目的行. Every removal shifts the later rows up by one, so the limit shrinks with each row taken out above Ri目的行. Whether Ri目的行 is adjusted elsewhere in this block still needs a look. Moves toward an earlier target are left unchanged.

A test should move a multi-row group to a later target and check that each row appears exactly once, in order.